Two event handlers in the main window read a node or list item Tag in a roundabout way. One checks the type, then casts e.Node.Tag again. The other assigns to a separate local inside the condition. Tidy both so the type check also gives the value, and keep behaviour exactly the same.

In the tree selection handler, the code pattern-matches e.Node into node and checks node.Tag is int. It then goes back to e.Node.Tag and casts it with (int). That is two reads and a cast that the type pattern could already supply. In the list selection handler, a nullable object local tag is declared only so it can be assigned inside the if before matching into selectedEmailId, and tag is never used afterwards. Both are noise.

I'll bind folderId straight from node.Tag is int folderId and assign it to id. The default stays -1, so a node without an int Tag still passes -1 to LoadFolderEmails. In the email handler I'll match selectedItem.Tag is int selectedEmailId directly and drop the tag local. Nothing else depends on those locals. A test should confirm that selecting a node with an int Tag loads that folder, and that a node with a non-int Tag passes -1.